In the stock-in form (入库单), several handlers never run. Closing the form skips its closing logic. The Shift+N and Shift+S save shortcuts do nothing, and the shortcut code calls a save routine under a name that does not match the real handler. The print-preview routine is also not connected to anything. All of these should work as intended, and the form should build cleanly.

Right now `入库单_FormClosing`, `入库单_KeyDown` and `Button1打印预览_Click` have no `Handles` clause, so nothing raises them. I still need to search for any `AddHandler` wiring them up, because adding `Handles` on top of that would make them fire twice. Inside the KeyDown handler, Shift+N and Shift+S call `Button1保存_Click`, passing `Button1保存新增` or `Button1保存关闭` as the sender. The save handler is probably named `Button保存_Click`, so those calls have to use that name. The comment above them still says `Button1保存_Click` and is worth correcting too. I'm using `Handles` clauses rather than `AddHandler` in the constructor because that matches how other forms in the project wire events, for example `Handles Me.FormClosing` in the login form and the timer ticks in Form1.

The print routine gets bound to `Timer1.Tick`. I need to check that it, or something else, disables `Timer1`, so the preview opens once and doesn't repeat on every tick. The form-level KeyDown only fires for keys pressed while a child control has focus if `KeyPreview` is on, so that needs a check in the form setup. The save handler receives `Nothing` for its event args from the shortcuts, so it must not read `e`.

A test should confirm four things:
- The form compiles.
- Shift+N runs the save with the save-and-new sender.
- Shift+S runs it with the save-and-close sender.
- Closing the form runs the closing logic exactly once.